The header layout of invoice-type documents can be set per document type, such as quotes (presupuesto) and work orders (parte de trabajo). Today, when a field is left out of one type's header and the layout is saved, that field's visualization rows are deleted for every type. Another type's header silently loses fields it still wants. The deletion should affect only the type whose layout is being saved, so that configuring quotes never changes the work order layout. A test should guard this.

The service method that removes a field's visualization already takes a `tipo`, but the call to `FactoriaDAOs.VisualizacionDao.eliminarVisualizacion` passes only the instance, company and field id. The delete is therefore not narrowed by type, and every row for that field goes, whatever document type it belongs to. The DAO already has a branch that adds a type filter when `tipo` is not null. That branch filters on a `tipo` column, while the column that holds the type appears to be `tipobd`. So passing the type through would probably still not give the right filter until the condition is fixed. I need both: forward `tipo` from the service, and make the DAO condition use `tipobd = @tipo`. The parameter name `tipo` stays the same.

Deleting by field and skipping the type would be the old behaviour, and changing the sync logic in `VisualizacionFactura.SincronizarVisualizacion` to skip deletions would leave stale rows in place. Scoping the delete to the type is the narrow fix. Callers that pass a null `tipo` keep the unscoped delete, because the DAO only adds the filter when `tipo` is present. Whether any such callers rely on the broad delete still needs a look.

The test should insert the same two invoice fields, `factFecha` and `factNif`, for both `ClaseCuenta.PRESUPUESTO` and `ClaseCuenta.PARTE_TRABAJO` in the `camposFactura` panel. It then syncs the quote layout with only the date and checks two things: the NIF row is gone for quotes, and the NIF row is still there for work orders. Reading rows through `buscarVisualizacion` for each type keeps the assertions tied to what the application actually sees.